The ProductClass enum members are being renamed across the project. The TWAP strategy control still reads its default order price under the old StockCFD class. That reference has to follow the new naming, or the control either breaks or picks up the wrong trade setting. The control should keep starting with the CFD default order type.

When the TWAP strategy control is built, it calls ConfigAccessor.GetTradeSettingProperty for DefaultOrderPrice with ProductClass.StockCFD. It then maps the result through SmartTradeControlHelper.GetOrderType and assigns it to TWAPStrategyViewModel.OrderType, and that assignment also sends a usage event. ProductClass is being reshaped everywhere: Option becomes Options, Future becomes Futures, EquityOption becomes StockOption, and the terse A and Q become All and Options. In that scheme the CFD class is named CFD, so StockCFD probably stops existing. I point this call at ProductClass.CFD so it stays in line with the rest. I don't add an alias for the old name, because that would only keep the inconsistent naming alive.

One thing still needs a look. I need to confirm that ProductClass.CFD resolves to the same stored trade-settings bucket StockCFD used. Otherwise a user's saved default order price could silently fall back to a different value. Any other references to StockCFD elsewhere in the project also have to move. A test should configure a CFD DefaultOrderPrice, construct the control, and assert that TWAPStrategyViewModel.OrderType equals GetOrderType of that value.